When a watch is set up with a ';'-separated list of patterns, the initial scan of files already in the folder reports every file there, not just those matching the list. Only files matching the listed patterns should be reported, as they are for newly arriving files.

Today ExistingFiles calls GetFiles with the base Filter. With a ';' list that Filter is "*.*", so the catch-up scan reports every file in the folder. Callers then handle files they never asked for. The fix is to use the list itself when there is one: take mstrFilters if it is not empty, otherwise Filter, split it on ';', and run GetFiles once per pattern. I prefer this to getting everything and matching names by hand, because GetFiles already applies the same wildcard rules as before.

Edge cases:
- A file that matches two patterns is reported twice. That is probably acceptable, but worth noting.
- Patterns are not trimmed, so a space after ';' becomes part of the pattern.
- If mstrFilters can be null instead of "", the check passes and Split throws, so I need to look at how it is initialised.

The test should put one file that matches the list and one that does not in the folder, and assert that only the matching one arrives.